When the slot scene logs the player in again before their first spin, a brand-new player stops counting as new. The "first spin" analytics event ("spin_started_first_time") is then never reported for the people we most want to measure. A player created at the first log-in of a session should stay new for the whole session until they spin. Separately, the session's login analytics event is sent before the player's info arrives, so it lacks the bankroll. It should carry it.

Right now each successful log-in overwrites bNewPlayer with settings.playerCreated. The first log-in creates the player and sets the flag. When the slot scene logs in a second time in the same session, the server reports playerCreated as false, and the flag is cleared before the first spin. IsNewPlayer then returns false and the first-spin event is skipped. The fix is to keep the earlier flag when this log-in is not a new session: settings.playerCreated || (bNewPlayer && !bNewSession). A real new session still takes the server's value, so a stale flag from an old session cannot leak into it. The IsNewPlayer summary should say "made in this session" rather than "at this log-in".

On a new session, the login Kontagent call is added to KontagentList right inside the log-in handler. That happens before RequestPlayerInfoPacket is even queued, so the bankroll is not known yet. Instead of adding it there, I'll keep the LogInKontagentCall in a pending static. When the player info response has been applied, I'll add it to the list and clear the pending value. My guess is that the call reads the bankroll when it is queued or sent, not when it is built; I should confirm that in LogInKontagentCall. A second log-in in the same session creates no pending call, so the event is still sent once per session. If the player info never arrives, the event waits until it does, which I think is acceptable.

The test should launch the Goldfish slot, which logs in again, and spin once. It should then assert that the server recorded exactly one "spin_started_first_time" event and that no exceptions were thrown.